On the SKP screen, the extra-task date picker (dtKeg) does not properly show or save the date of the selected extra task. Separately, the PNS check in BtPBB5 for "no task selected" reads the wrong text box, so the check does not reflect the current extra-task row. Both should follow the extra-task record actually selected.

In frm70_SKP, dtKeg is bound through its "Text" property to column "e" of bsTgsTam, which is the aliased tgstam_tgl. A DateTimePicker's Text is a formatted string, so the bound column probably does not flow into the control's real date cleanly, and edits are not written back as a date. Binding "Value" instead ties the picker to the date itself. The related screens' pickers (dt1/dt2, dtKeg0/dtKeg1) are getting the same switch, so this keeps them consistent. A null date in "e" may still need handling. dtKeg1 gets a Now null value; I am not adding one to dtKeg, but it is worth a look.

In BtPBB5_Click, the PNS branch tests txt0.Text for emptiness. That box belongs to a different binding, and the handler is about extra tasks. txtTgsTam0 is bound to "a" (tgstam_id) of bsTgsTam, so checking it gives a real "no task selected" guard. A test should open the form as PNS with no extra tasks, click BtPBB5, and expect "Tidak ada Tugas terpilih !". It should also check that dtKeg.Value matches the stored tgstam_tgl.